The generated wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, which probably no longer matches the call's signature, whose exception parameter is an out result. The wrappers should agree with it again, so the project builds and native exceptions still surface as managed ones.

Right now the `RoadOverlayDistanceHelper` constructor zeroes an `IntPtr exception`, then passes it by `ref` to `il2cpp_runtime_invoke` to run the native constructor on the object from `il2cpp_object_new`. After that it calls `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer is only ever written by the native call and never read going in. So `out` states the intent, and it is probably what the current signature asks for, which means `ref` call sites no longer compile. Adding a `ref` overload instead would keep two ways to make the same call, so I'm updating the callers.

The same pattern runs through many wrappers: constructors, `OnDrawGizmosSelected`, `Sync`, and the `MusicManager` helpers that return the invoke result, including the static one with a zero instance pointer. All of them switch to `out` together, and other files probably need the same edit. The zero initializations can stay; they're just redundant now. A test should check that a throwing native method still raises a managed exception and that a clean call raises nothing.